Panel announcements currently rescan every scene object on each check. Panels created after the scene loads, such as temporary popups, get announced as "shown" as soon as they appear. Only the scene's own panels should be announced when they appear or disappear, without the constant full scan.

Right now CheckPanels walks Engine.SceneObjects on every call and picks out everything with a UIPanel. Anything new that is active gets a "shown" line and goes into the panels dictionary, so the set of tracked panels keeps growing with whatever spawns at runtime. I want the set fixed to what the scene had when it loaded. The loop should then go over panels.Keys only. Because every key is guaranteed to exist in the dictionary, the TryGetValue and ContainsKey dance collapses to a plain comparison with panels[o]. I keep ToList because I write back into the dictionary while iterating.

This depends on the scene-load code seeding panels with every UIPanel object and its initial state, and clearing the dictionary on a scene change. That code still needs a look. A tracked object that gets destroyed would probably fail on activeInHierarchy, so I should check how destruction is handled. A test should toggle a load-time panel and expect exactly one "shown" or "hidden" line. It should also spawn a new UIPanel afterwards and expect no line for it.